The main window tests are too loose or too repetitive. The preview test for the non-image entry data_0 passes whether the preview blanks or shows a message, so it pins nothing down. The cache-clearing refusal test fakes a running Discord process by hand, duplicating setup that other tests also need. Tighten the preview check to the exact message and share the fake-Discord setup.

Today the preview test selects data_0, a text file, and accepts either a cleared image or exactly one message box. That looseness hides which path actually runs under Mono. Mono's image loader doesn't raise "Parameter is not valid." for this data. It fails with a GDI+ OutOfMemory error, so the app shows that exception's message. I'll assert the single text "Not enough memory to complete operation [GDI+ status: OutOfMemory]", rename the test to drop "Blanks", and add a comment on why that message appears.

The cache-clear test copies /bin/sleep to a temp file named Discord, starts it with "30", and sleeps 300 ms so the process is visible. The auto-clear tests need the same running-Discord setup, so I'll call a shared RunningDiscord helper that probably lives in the Ui module. The Using block and the Finally that kills the process stay as they are. The test should still pin the exact refusal message, "Please close Discord to clear the cache."